In the business-layer methods USP_TSUNAT_MOTIVOS_CESE_UPDATE and USP_TSUNAT_MOTIVOS_CESE_DELETE, the local holding the data layer's answer is called lstoResultado. That prefix suggests a list or object, but the value is a plain bool. The name should describe what the variable actually holds, so readers do not mistake a success flag for a collection. Behaviour must stay exactly the same.

Both methods create a DA_CONTABLE, set a local bool to false, and overwrite it with the result of the matching data-layer call. That call gets the whole BindingList of BE_TSUNAT_MOTIVOS_CESE in one go. Each method then copies objDA.SqlError into SqlError and returns the bool. The variable is named lstoResultado, and its "lsto" prefix reads like a list of objects. This looks copied from the list-returning methods nearby, such as IR_TSUNAT_MOTIVOS_CESE, which returns a BindingList. I'll rename it to Resultado in both methods. A separate cleanup elsewhere does the same thing, renaming a string local from lstrListaObjetos to lstrMaximoCodigo so the name matches its content.

I could also drop the local and return the call directly, which is what the code's shape invites. But that changes the order around the SqlError assignment, and the result has to be read before SqlError is copied. Keeping the local keeps the sequence identical and the change trivially safe. The variable is local, so nothing outside the methods is affected. No test changes are needed, although existing update and delete tests should still pass unchanged.